The magic-op code that moves a character, kills it and spawns the "wenzibaozhaEffect" explosion is cluttered with explicit casts on null, such as (CSTick)null and (GameObject)null. They add nothing and make the logic harder to read. The code should be easier to read and maintain, and runtime behaviour must stay exactly the same.

When this tick handler finds the character null or dead, or when the character finishes its move, it unregisters m_tick and sets the field to a cast null. The finishing path then calls Death with a cast CSBaseAttacker null as its last argument, and calls CSEffectControler.CreateParticleEffect with a cast GameObject null for goBone. Plain null already converts to the field's type and to the parameter types. The casts only matter if they are needed to pick between overloads. CreateParticleEffect's signature has goBone typed as GameObject, so that argument is clear. I still need to check that Death has no overload where an untyped null in that position becomes ambiguous or binds to a different method.

This is the same cleanup I'm doing across the sibling MagicOp and BulletAI files, so it should be applied the same way everywhere. It adds no new logic, so there is nothing new to test. The key check is that the project still compiles without ambiguity errors. The existing death and explosion flow should then behave as before: the tick is removed before Death, f_bIsImmediately is set, and the effect spawns 0.3 units above the character.